When a material is baked to the analysis program, its mass density arrives unconverted. A density of 7850 kg/m³ shows up as 7850 in a kN‑m or N‑mm model, so mass and self-weight come out far too large. Mass density should arrive in the model's units, like the moduli already do.

In AddToModel, the moduli are scaled by stress, which is unitFactor / scaleFactor / scaleFactor. Mass density, though, goes to SetWeightAndMass in mode 2 as raw cqd. SAP2000 reads that number in the model's force·time²/length⁴ units, so for kN_m_C it should be 7.85 and for N_mm_C 7.85e-9. Density carries one more length² in its denominator than stress does. The right factor is therefore the stress factor divided twice more by scaleFactor: cqd * stress / scaleFactor / scaleFactor. I reuse the existing stress variable so the scaling rule stays in one place instead of adding a separate conversion helper.

The same fault appears in the SAP-side BakeToModel and in the orthotropic material, which pass cqd straight through. Both need the matching factor, written there with ForceFactor. The set-by-weight branch already scales mWeight, so I leave it alone. The doc comments should state the new scaling. A test should bake an isotropic and an orthotropic material at 7850 under kN_m_C and N_mm_C. It should check GetWeightAndMass for mass 7.85 and 7.85e-9, with weight equal to mass times g in each system.